MainForm is split across many partial-class files, and several of them declare the same members: frame, wnds, WM_CLOSE, hw_Players, MAX_PULL_ADDR_NUM, theLowerToolbar, videoParam, selectedCam, cf and others. The project does not build cleanly because of these duplicate definitions. Each field should have one declaration in one place, so that MainForm compiles and the form's behaviour stays the same. Fields that nothing reads should probably go too. The clutter makes it hard to tell which declaration is the real one.

This part of MainForm re-declares a long run of fields and constants that other partial files also declare. That includes frame, wnds, WM_CLOSE (0x10 here, 0x0010 elsewhere), hw_Players, MAX_PULL_ADDR_NUM, theLowerToolbar, videoParam, selectedCam, cf and AdtSettingform. In C#, the same member name in two parts of one partial class is a duplicate-definition error, so no single copy can stay in more than one file. The same is true across the whole set of files. This part also carries members that look unused: MAX_SIZE_DEVICE_DESCRIPTION, olv, P1, P2, P3, ddMainWidth and ddMainHeight. I still need to check that nothing references them.

I will strip this file down to the members it actually owns, such as QDCodeform, userChangeForm, the mouse-drag state and the snapshot and recording flags. I will leave one canonical declaration per member in whichever partial file it belongs to. For example, WM_CLOSE and hw_Players can stay next to the other window-message constants, a typed theLowerToolbar stays beside Docmeasure, and selectedCam stays with the other camera state. I am not renaming anything, because renaming would touch every reference. The catch is that the copies are not always identical. Here theLowerToolbar is TheLowerToolbar and selectedCam is oUvc, while the surviving declarations use oTool.TheLowerToolbar and oDShow.oUvc. I must confirm that these resolve to the same types under this file's usings. I must also confirm that any initializer on the kept copy, such as the List for mTeacherIPCam, matches how the code expects to start.

Several of these names are being trimmed in other partial files at the same time. I have to make sure at least one declaration of each still-used member, such as videoParam, cf and MAX_PULL_ADDR_NUM, survives somewhere. The test is mainly a clean build. Removing too much gives an undefined-name error, and removing too little leaves a duplicate error. After that, a quick run should open the calibration, video-parameter and toolbar paths to confirm that the fields still hold their objects.